When pushing framework recipes through the push/pull wizard, the target recipes are locked before the backend job is queued. If queuing fails or the backend push throws, the locks are never released, and the recipes stay locked for other users. The locks should always be released once the push finishes, whether it succeeds or fails.

Right now the push path locks the target recipes with an EntityLockHelper. It then awaits EnqueueFunction, then awaits the returned job's Task, and only after that calls UnlockEntityGroup. The existing comment already admits that an exception from the enqueue or from the awaited task skips the unlock. That leaves the recipes locked until something else clears them. The cause is simply that the unlock runs in sequence after the two awaits and is not protected. I'll wrap both awaits in a try and put UnlockEntityGroup in a finally. Success and both failure points then release the group. The exception still propagates, so the completion dialog is still skipped on failure, as it is today. I'll also update the comment to say the lock is released when the job completes or fails.

The multi-push helper, StartMultiPushJob, has the same gap. There the unlock is handed off to a completion handler, so nothing would release the locks if the enqueue itself threw. Wrapping only the enqueue in a catch that unlocks and rethrows fits that design. A finally would be wrong there, because it would unlock before the queued work runs. A test should check that the lock group is released when EnqueueFunction throws and when the job's Task faults, and that the original exception still surfaces.